The inventory screen carries its own full copy of the "get evolve info, show the evolve dialog, start the evolve" sequence. Evolving an item from another screen goes through a separate path. Two copies of the same flow can drift apart in error handling, material ordering and cost calculation, so the result could depend on where the player starts. Evolving from the inventory should use the same single flow as the other screens, with the same behaviour: fetch costs, confirm a count, then run the upgrade. Nothing visible to the player should change.

Today processGetEvolveItemInfo handles the whole sequence itself. It sends RPC_GetEvolveItemInfoReq with AutoReconnect off and hides the spinner. It bails out through ErrorDialog.CheckDefaultError, reloads the inventory if the call reconnected, and shows a common error on a non-zero ans.errorCode. It then takes ans.evolveInfos[0], clears _inTransaction, and opens ItemDetailDialogController.ShowDetailForEvolve. Confirming starts the upgrade only when all of these hold: the result is Ok, PridaRix.JDGameData.Evolve holds at least two entries, and evolveCount is above zero. In that case it rebuilds the evolve list with the target first and the materials after it in their previous order. It sets _inTransaction and starts processEvolveItem with subStone and subSpecialStone multiplied by the count.

The same flow is meant to live in StartEvolveUIFromOtherUi. So I reduce processGetEvolveItemInfo to a method that returns that enumerator. Callers that run it through StartCoroutine keep working without edits. The method no longer contains a yield, so it becomes an ordinary method returning IEnumerator. I keep the wrapper instead of changing every call site so the inventory's entry point and its doc comment stay where people look for them, and I point the comment at the shared method. Inlining a second call path or keeping the local copy would bring the drift problem back.

The risk is in whether the shared method really matches what I am deleting, and I still need to check that. The points to check are these: it reloads the inventory after a reconnect, or does something equivalent that makes sense outside the inventory. It clears _inTransaction before showing the dialog and sets it again when the evolve starts. It keeps the "at least two entries in Evolve" guard and the target-first ordering. It multiplies both stone amounts by evolveCount. The evolveInfos[0] access throws on an empty list. If the shared method also indexes blindly, that behaviour carries over unchanged, and I should not assume it guards the case. The other edits across the project are type, enum and namespace changes, plus one that sets the ancient-jewel removal reward to 0 instead of reading it from QueueStringTable. They do not touch this flow, but they have to compile together with it.

A test should show that evolving from the inventory starts processEvolveItem with the stone costs times the chosen count. It should show that the evolve list ends up with the target item first. It should show that a cancelled dialog, a zero count, or fewer than two evolve entries starts nothing. It should show that a server error leaves no transaction marked as in progress.